Several pieces of game text show internal identifiers instead of readable words. A Bait Shop's collected reward, the catch from a competition building, and the fish-stock note for a lake should all use player-facing names, such as "+5 Worms" or "a large stock of Perch!". Also, while a dialog is open, the panels behind it still respond to clicks, so a player can start building editing by mistake. Those panels should ignore input until the dialog closes.

The bait and fish text probably comes from raw keys: a bait id for the Bait Shop reward, a species key such as fish.perch, and the bare FishSpeciesAmount value, such as abundant. I want every one of these shown through its display name, with the amount turned into a phrase. Doing that in one shared naming path is better than fixing each label alone, because the tournament warning's "Location: Lake Michigan" text needs the same treatment for lake names. Counts need care. "+5 Worms" takes a plural and "+1 Perch" takes the species name, so I'll check how counts choose their wording. The test should use two Bait Shops, wait three hours, and tap one. Then it should stock the small lake with perch, set the amount to abundant, and place a Total Weight Competition on LakeSlot02, checking both strings.

For input, tapping the small lake opens a choice dialog, yet toolsMoveButton underneath still turns on Director.Buildings.IsEditingBuildings. Guarding each button on its own would be fragile. I'd rather mark the underlying panels passive while any dialog is open, so the screen dump shows questsVisibilityButton as passive. Closing the dialog has to undo that, or the HUD stays dead. The test should check that editing stays off while the dialog is open, and that toolsMoveButton turns it on after choiceCloseButton is clicked.